In the code that builds opening-balance payment acts, the invoice taken from each item is held in a one-letter variable, `x`. That variable is then used all through the request construction, the choice of date column and the source-table expression. Reading those dense lines means keeping track of what `x` stands for. The wanted outcome is a clear, descriptive name for the invoice, so that maintainers can check the date-column and source-table logic quickly. The generated SQL and the behaviour should stay exactly as they are now.

Right now the code assigns `item.Invoice` to `x` and uses it everywhere after that. It builds the PaymentRequest from `x.Partner`, `x.Id`, `x.Value` and `x.Currency`. It forms the "BO:" or "MANUAL:" number from the sign and absolute value of `x.Id`. It picks the reference date column from `x.Id<0` and the direction. It also builds the source clause: PLATI_DOCUMENTE for negative ids, INTRARI_GEN for PLATA, otherwise IESIRI_GEN. Each of these lines is long and packed, so the name `x` makes them harder to read against the comments above them. No behaviour is wrong here. The only problem is readability.

I'll rename `x` to `invoice`. That matches the property it comes from and the wording of the comments, which already talk about "the single invoice". I considered inlining `item.Invoice` at every use, but that would make these already long lines longer, so a descriptive local is the better choice. I have to replace every occurrence, including the negated `-invoice.Id` inside the PLATI_DOCUMENTE interpolation and the `invoice.Id<0` check in the INCASARE override. A missed one would fail to compile, so the compiler will catch it. Nothing else in the method should be named `invoice` already, but I'll check so the rename doesn't clash. A similar rename of `values` to `accountList` in the repository cleanup follows the same idea and needs no further coordination.

Because this is a pure rename, the tests should confirm that nothing changed in the output. For a positive id and a negative id, in both directions, the generated act number should still be "BO:<id>" or "MANUAL:<abs id>". The reference column should still be DATA for BO PLATA, DATA_DOC for BO INCASARE, DATA_REC for manual PLATA and DATA_DOC for manual INCASARE. The source clause text should be the same as before.